The helper that decides where a new terminal line goes returns a pair whose field names, j and queued, do not say what they mean. The second one especially misleads, since it marks whether a gap follows. The names should describe the index and the gap.

Place returns a named tuple, (int j, bool queued). Its summary says the line goes either after the game's log count under this terminal's welcome, or two lines under the welcome with a gap after it. So the int is an insertion index into lines, and the bool says whether the second, gap-leaving placement was chosen. "j" reads like a leftover loop variable, and "queued" suggests something is deferred, which the summary never describes. A reader of a caller can't tell what the flag controls without opening Place. I'm renaming the elements to At and Gap so they match the summary's own wording. I'm keeping the tuple rather than adding a small record type, because the change stays minimal and positional deconstruction still works.

Element names don't change the tuple's shape or order, so callers that deconstruct into their own locals keep compiling, and behaviour is unchanged. Any caller that reads .j or .queued directly still needs a look, since those names would no longer exist. No new test is needed beyond making sure the existing placement cases still build and pass.